Choosing a format in the format lookup on this screen does not reliably select the right record. The dropdown for system-name formats and cable-number formats hands back the format's name as its value, while the code reacting to the selection expects to identify the format by its key. As a result, the chosen format is probably not found, or the wrong one is picked when two formats share a name. The lookup should still show format names, but picking one must select that exact format record, and the preselected format must appear as selected when the list loads.

Today both branches that fill lookUpFormatFile bind it to a master collection. One uses ProjectSysNameFormatMasterCollection and the other CableNoFormatMasterCollection. Each branch sets both DisplayMember and ValueMember to FormatName. The existing comment says this directly: EditValue holds the name itself rather than a key. When the loop over the records finds the one whose SelectedFormat is true, it sets EditValue to sys.FormatName or com.FormatName. The code that consumes the selection probably looks the format up by its FormatGUID, so it is handed a name where it expects a Guid. I still want to confirm which handlers read EditValue and how each one uses it.

The cause is the choice of value member, not the display. The fix that fits is to keep DisplayMember as FormatName, so the user still sees names, and make ValueMember FormatGUID in both branches. The preselection then has to set EditValue to the record's FormatGUID; a name no longer matches any value, and the lookup would show nothing. The alternative is to leave the name as the value and change the handlers to search by name. I reject that because names need not be unique, while the Guid identifies one record exactly. The comment will be updated to say the name is shown and the key is the value.

Some things stay the same. The two fields filled alongside the preselection still receive FormatName and FormatMaskSimple, because other code probably wants the name and simple mask as text rather than the key. The columns are still cleared before they are re-added, so clicking the button again does not duplicate them. The existing note that SelectedFormat is nullable, and that reading Value throws when no flag is stored, is untouched by this work.

Related code elsewhere is moving the detail sorting onto the "Order" field, so the masks built from a chosen format follow the configured order. Tests should pin down three things. First, after loading, EditValue equals the Guid of the record flagged as selected, for both the system-name and cable-number branches. Second, the displayed text is still the format name. Third, with two formats sharing a name, choosing one resolves to that record and not the other.